The worksheet's background grid draws wrong minor lines when the cells are not square. Vertical minor lines are counted from the row count rather than from the major span's width and column width. So when the number of columns in a major span differs from the number of rows, vertical lines are missing or spill past the cell boundaries. The grid should place vertical minor lines by column width and horizontal minor lines by row height, each spaced and counted on its own. The same problem affects the other tile-based grid renderer and should be fixed there too.

Today the pattern builder works out `index` by rounding `majorRect.Height / rowHeight`. It then loops from 1 to `index - 1` and calls `AddGeometryMinorLines(columnWidth * i, rowHeight * i)`. That draws one vertical and one horizontal line per step and adds both X and Y guidelines. The comment admits the flaw: it assumes a span holds as many columns as rows. When the width divided by the column width gives a different count, vertical lines come out wrong. With more columns than rows, some are dropped. With fewer, the later ones fall beyond the rectangle. The tile renderer elsewhere has the same single-loop shape, keyed on `numHorzGridLines`.

I'll split the local helper into two, one for a vertical line plus its X guideline and one for a horizontal line plus its Y guideline. Each gets its own loop. Rows still use `index`. Columns use a new count from `majorRect.Width / columnWidth`, rounded the same way. I could instead keep one helper and pass a flag saying which line to skip, but two independent loops are clearer, and the guideline bookkeeping then naturally belongs with the line that needs it.

There are edge cases. A zero `columnWidth` would divide to infinity, so I guard it and use a column count of 0, which means the loop draws nothing. The existing `index - 1` upper bound stays for the row loop, and the column loop uses the matching `columnIndex - 1`, so the boundary line isn't drawn twice; drawing it twice would upset the minor pen's opacity. The tile renderer gets the same split and zero guard. A test should use a non-square setup, such as width 100 with column width 25 and height 100 with row height 50. It should check for three vertical and one horizontal minor line, with matching guideline counts.